The invite request bindings, CreateInviteLinkRequest among them, pass the native exception slot to il2cpp_runtime_invoke by reference. The interop layer probably now declares that slot as an output parameter, so these call sites no longer match and the project fails to build. Every place that invokes a native method this way should match the current signature. Native failures must still surface as managed exceptions, and return values must be read exactly as before. This matters because nothing that touches invite links, gifts or status, or the username-info requests, can build or run until it is fixed.

In CreateInviteLinkRequest, two static helpers call into native code: CreateRewardsVector and EndCreateInviteLinkRequest. Each sets a local intPtr to its default value, fills a stackalloc argument array with the builder pointer and, for CreateRewardsVector, the data array pointer as well. It then calls il2cpp_runtime_invoke with a zero target and passes intPtr with ref, so the native exception can be written into it. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. Only then is the result read. CreateRewardsVector reads its vector offset out of the boxed result. EndCreateInviteLinkRequest wraps the raw returned pointer as the offset.

The cause is a parameter-mode mismatch. The exception argument of il2cpp_runtime_invoke is probably declared out now, and C# does not let a ref argument bind to an out parameter. The fix is to pass intPtr with out at each call site. I am not adding a wrapper or an overload that takes ref. That would hide the mismatch and leave two ways to call the same entry point. The out mode also states the contract more accurately, because the callee always writes the exception slot and never reads it. The default(IntPtr) initialisation before the call is now redundant, but it does no harm. I am leaving it alone to keep the change small and uniform.

The same pattern runs through the sibling types. GetInviteGiftsRequest and GetInviteStatusRequest each call il2cpp_runtime_invoke from both a Start and an End helper. The getters on CreateInviteLinkResponse and GetInviteGiftsResponse call it with an unboxed instance target. GetChangeUsernameInfoRequest calls it with a local named obj instead of intPtr. All of these need the same switch from ref to out. Any remaining call site still passing ref will stop the build, so I need to search the whole project for them and not just the invite namespace. Void-returning calls that discard the result change the same way.

A test should pin down three things. First, the project builds against the current interop signature. Second, a normal call such as EndCreateInviteLinkRequest on a valid builder still returns the expected offset, and CreateRewardsVector still unboxes its result correctly. Third, a native failure still arrives as a managed exception before any result is read. A Start call made while another table is still open on the builder would exercise that last case.